When the fixed asset depreciation rates or the partners' profit shares are opened from this part of FinApp, the NominalRates form comes up in its editing use. This entry point is meant only for looking at the rates and shares, so it should open in the matching view use.

Today the fixed-assets branch sets myForm.setFormType to NominalRates.formUse.Fixed_Asset_Depreciation, and the other branch sets it to Partners_Shares. The nominal group is then picked from NominalGroupIndex.Assets or Capital. So this entry point reuses the uses meant for setting depreciation rates and partner shares, even though it should only show them. NominalRates.formUse already has Fixed_Asset_View and Partners_View, so I will point each branch at its view member. I will not add a flag to the form. The engine, nomGroup and the rest of each branch stay as they are.

I still need to check what NominalRates does differently in the view uses. It probably disables editing and saving. I also need to check that it still loads the same Assets and Capital accounts for both view uses. A test should open the screen down each branch and confirm the form gets the view use. The partnership year-end test relies on the 50/50 shares already set in the chart, so it should be unaffected.